When a rate carries both percentage and flat levies, backing the tax out of additional service charges gives the wrong net amount. Flat levies are summed into the divisor as if they were fractions. Separately, percentage-based additional service charges are sometimes dropped: when an existing row is reused and is already in the list, the charge is never priced. Net prices should divide out only percentage levies, and every percentage charge should be priced.

Today the loop over dto.RateLevyList adds every levy's Rate into taxTotal, and each additional service row then gets RateUnit / (1 + taxTotal). Nothing checks FlatRate, so a flat levy's Rate, which is a fixed amount rather than a fraction, inflates the divisor. A flat 5.00 levy alongside a 0.10 percentage levy would divide by 6.10 instead of 1.10. The fix is to add l.Rate only when !l.FlatRate, so only fractions go into the divisor. I'll update the neighbouring comment, which currently says flat levies are summed the same way. Whether flat levies should be subtracted elsewhere as absolute amounts still needs a look, but that is a separate concern from the divisor.

The second problem is in deferring percentage charges. When x.RatePercentage != 0, x only goes into RateRelatedAdditionalServiceCharges if its DTO is not yet in rateResult.AdditionalServiceList. A reused row that is already listed therefore stays cleared and is never priced. I'll queue it unconditionally. The later pricing step probably matches existing rows by title, but I need to confirm it doesn't add a duplicate row. Tests should cover a mix of flat and percentage levies, checking that the divisor uses only the percentages. They should also cover a reused, already-listed percentage charge, checking it gets a value and appears exactly once.